The task-sequence template test only checks that a template edited after signing is refused. It does not check that a template signed under an untrusted root, or signed by a company other than ours, is also refused. Templates must be accepted only when the company signed them under a trusted root, and the tests should prove all three refusals.

Today CreateTaskSequence_RefusesTemplateChangedAfterSigning covers only one fault. It rewrites the signed template, replacing "XXX00001" with "XXX00002", and expects a message. XmlFileSignature is moving to its own company check: the subject must contain O= with the company name, and the chain must build against the platform stores. So I want the dialog test to cover two more faults. One is a valid signature whose chain does not lead to the trusted test root. The other is a valid signature from a different organisation. The SoftPaq tests get the same three-way theory, so the two test files line up.

I'll make the test a Theory over three fault strings. For the untrusted-root and wrong-company cases, I copy the unsigned template back from the Templates folder next to the folder that holds Samples and re-sign it with Signing. The untrusted-root case uses the "other-keys" directory, which should not be trusted. The wrong-company case uses "Other Devices Ltd." as the signer. I probably need to confirm that only "keys" is trusted in the scratch fixture. Each case should end in a refusal message and no task sequence.